The test helper that drives the program's windows, handling each window that comes up with a list of steps, closing the printout offered after a save and answering message boxes, is private to one test class. Other tests that open editors and dialogs cannot reuse it and would have to copy it. When a step fails inside an editor window, that window may not close cleanly, so the run can stall instead of reporting the failure. The failure report also leaves out the messages that were shown. The helper should be shared, end cleanly when a step fails, and give a useful report.

Today Prowadz lives as a private static method in one test class, next to Krok, which turns an action on a form type into a step. Prowadz starts a timer that checks the visible open forms every 100 ms. It closes any FormPrint, and for other forms it queues Obsluz through BeginInvoke. Obsluz tries each unused step in turn. If a step throws, Prowadz records the first exception, closes the form and, once Dialogs.Answer returns, throws "A step failed" with that exception inside. I want this helper available to other test classes, so I am moving both methods into the shared static helper class and making them public.

Every caller has to pass a DialogResult, even though most just accept message boxes. I am adding an overload that takes only the action and the steps and answers with DialogResult.OK. Because the helper is now outside the file that imported the WinForms namespace, I write Galnevex.WinForms.FormPrint and FormEditor in full.

The failure path is the fragile part. A failed step in a FormEditor probably leaves the editor in a state where a plain Close does not end it, for example because it asks about unsaved changes or cancels closing. Then the action never returns and the test hangs instead of failing. FormEditor has a private field named "closed", which the editor's closing logic probably checks. Before calling Close, I set that field to true through reflection so the window goes away. Reflection on a private field is brittle, so I still need to confirm what the field guards and that setting it does not skip cleanup the tests rely on. I also add the collected messages, joined with " | ", to the exception text, because a message box shown just before the failure is often the real clue.

The old copy and its callers in the other test class must now use the shared helper, and its remaining Edytor step should keep working against the public Krok. A test should make a step throw inside an editor and check two things: Prowadz returns promptly with the wrapped exception, and the message text includes the messages shown.